The grader for this exam needs two more cases covered. For question 3, a candidate may put each equation in its own paragraph after a label such as "(1)", sometimes indented. EquationAction should still match the answer's equations in the order they appear on the page, and give no credit when the order is swapped. For question 4, the answer's title uses a continuous shadow. A candidate title without that shadow must lose the 제목 서식 points. Neither case is pinned down by tests yet, so a regression in either would grade exam papers wrongly without anyone noticing.

The question 3 tests build both equations with the Question3 helper, which I take to keep them together. A real answer file can lay them out differently: a paragraph holding "3", then one paragraph per equation, each with a text label before the equation control. EquationAction probably gathers equations in document order regardless of paragraph boundaries, but nothing checks that. Nothing checks either that leading spaces or the label text have no effect, or that the two results are tied to position and not to matching scripts anywhere.

I'll add a helper that writes question 3 as two labelled paragraphs, each followed by an eqed object carrying its script. A theory then runs it with two inputs. In the first, labels and scripts are in order and the first label is indented with spaces; both children should score 20. In the second, the paragraphs are swapped, "(2)" with sqrt {x} first; both should score 0. Using the label text as data and not hard-coding it keeps the test about page order, not about how labels are parsed. Expecting the same score for both children makes it clear that the grading follows position.

For question 4, the title's char shape is currently written with a size only. I'll give Question4 an optional titleProperty, defaulting to 0, and pass it as the property of the 14 pt char shape. The existing callers then build exactly what they do now. The new fact builds the answer with 2u << 11 and the candidate's file without it, and expects 제목 서식 to score 0. That value probably puts the shadow-type field to continuous shadow. It is worth confirming against how DocumentAction reads the shadow bits, so the test targets the intended attribute rather than some other flag. I also need to check that HwpWriter.CharShape takes a property argument as its third parameter. If it doesn't yet, that helper must grow one, with a default so that the other CharShape calls keep compiling.

The same pair of tests seems to belong in the sister test file for the other exam variant, where question 5 holds the title, so I'll keep the names and shapes parallel there. If either test fails, the fix belongs in EquationAction's ordering or DocumentAction's title comparison, not in the tests.